The collapsible node decorator and its renderer are built on `IButtonNodeStyle`, even though the drawing namespace already publishes `INodeStyleWithButton` as the contract for "a style that wraps another and adds a button". So a custom style implementing only `INodeStyleWithButton` cannot be drawn by the collapsible renderer. The decorator and renderer should use that one public interface, so that any such style works with them.

Right now `CollapsibleNodeStyleDecoratorRenderer` derives from `AbstractNodeStyleRenderer<IButtonNodeStyle>`. Its nested `CombinedInsetsProvider` stores an `IButtonNodeStyle` and takes one in its constructor. It reads the style's insets on every call and combines them with the decorated provider, so it does not depend on which node is being drawn. I plan to switch the generic argument, the field and the constructor parameter to `INodeStyleWithButton`, and have `CollapsibleNodeStyleDecorator` implement that interface too. Two interfaces for the same idea is the real problem, and one shared contract means custom styles plug in without an adapter. I am moving `INodeStyleWithButton` into its own file and typing `ButtonLocationParameter` as `ILabelModelParameter` rather than `LabelPlacementParameter`.

The helper label in the renderer takes its layout from the button location parameter. I need to check that it only uses members that `ILabelModelParameter` offers, and that the decorator's property still satisfies the new signature. Every other place that names `IButtonNodeStyle` needs a look, and that interface can probably be retired afterwards. A test should render a style that implements only `INodeStyleWithButton` and confirm it gets a renderer. It should also check that the combined insets follow a change to the style's `Insets` on the next call.